Clicking a ship in the naval organization window does not always show that ship's details. If the detail panel is on the fleet's Ship List tab when a ship is chosen, it stays there, so the player sees a fleet list instead of the selected ship's overview. Choosing a ship should bring up the Ship Overview tab. The exception is when the player is already on that tab, in which case their place should be kept, including its Combat sub-tab. This needs a regression test through the real UI.

When a Ship node is selected, NavalOrganizationController snaps SelectedDetailTabIndex to ShipOverviewTabIndex only if the current index is not 1 or 2. That rule assumes both positions belong to the ship. In naval_detail_tabs, however, position 2 is the fleet's Ship List tab, and a ship's combat settings live in the Combat sub-tab of Ship Overview. The ShipCombatTabIndex constant's name suggests otherwise. So a player coming from Ship List keeps index 2 and never sees the ship.

The fix is to compare against ShipOverviewTabIndex alone. Staying put when already on Ship Overview still keeps the Combat sub-tab, because that is a sub-tab and not a top-level index. Every other case snaps to the overview and resets SelectedFleetSubTabIndex to 0, as the existing code already does. I'm not renaming or removing ShipCombatTabIndex here; whether anything still depends on it needs a separate look. I'll add a comment on the constants so the meaning of position 2 is clear.

The test should drive the real flow. Quick-start a game, open the window with core.toggle_naval_organization, and pick the first naval_tree node whose id starts with "naval:Ship:". Send that node's own command and payload, then wait for a naval_tree patch that marks that id as isSelected. From that patch, take the last ActiveIndex for naval_detail_tabs and map it to a child id through the view's children. Assert that the id is naval_ship_overview_tab and that its IsVisible patch is true. Resolving the id, rather than asserting a raw number, keeps the test honest about which tab is actually shown.